Leads created through the service come out with bad data. A lead named "Eva Evanson" gets a mangled last name, because every occurrence of the first name is stripped from the full name and the leading space is kept. Teams sign-up leads store their IP, VAT and Chamber of Commerce details with a literal backslash-n between them instead of real line breaks. Both fields should read correctly in the lead record, and tests should hold them there.

In CreateLead the first name is the first space-separated word of Name, and the last name is Name.Replace(firstName, ""). Replace removes every occurrence and leaves the separator. So "Ann Lee Smith" gives " Lee Smith", and "Eva Evanson" loses the "Eva" inside the surname as well. In the Teams sign-up path, LeadDescription is built with "\n". VB has no escape sequences in string literals, so the stored description contains backslash and n characters rather than line breaks.

For the name, I want whatever follows the first word, trimmed. Taking Name.Substring(firstName.Length).Trim() does exactly that and cannot remove text from the surname. Splitting again and joining the remaining words would also work, but it would collapse any spacing inside the surname for no gain. I keep the Try/Catch. With an empty Name the first name is "" and Substring(0) simply yields "", so the last name is still empty. For the description I replace "\n" with vbLf. I choose vbLf rather than vbCrLf to keep a single newline character, which is what "\n" was probably meant to be.

Tests should pin both fixes in the database. The existing lead test should use "Eva Evanson" and assert that LeadLastName is exactly "Evanson". That one name catches both the leftover leading space and the over-eager removal. A new test should create a Teams sign-up lead and assert that LeadDescription equals the three lines joined by vbLf. Other places that build multi-line strings with "\n" probably deserve a look too.